The aiming test only pushes the right stick forward at a single enemy straight ahead. That would still pass if the stick's horizontal axis were mirrored or ignored, so a left/right inversion in aiming could go unnoticed. It should prove that aiming right hits an enemy on the camera's right and leaves one straight ahead alone. Separately, the turret laser test fakes its target with an oversized enemy. It should use a real spinner beside the turret, so the laser is checked against the way turrets actually pick targets.

Right now the stick test places one enemy 60 units ahead along +Z and holds RightStick at 0,1. Forward is the one direction where a flipped X axis makes no difference, so the test cannot catch an inverted horizontal mapping. The camera looks along +Z, so the stick's right should correspond to world -X. I'll keep the enemy ahead, add a second one at -60 on X, and hold RightStick at 1,0. The test then requires the right-hand enemy to die and be removed from the entities, requires the enemy ahead to survive, and keeps the score check. That separates correct aiming from firing in whatever direction happens to work, and it catches a mirrored axis.

The turret laser test currently calls Place with a size of 100 at (-250, 0.8, -100). That giant enemy is a contrivance to get the turret's laser to cross the play circle. I'd rather use a real spinner, which the turret probably targets however far away it is. I'll pull the screen's enemySpawn field through TestGame.Field, build a "Spinner" with EntityFactory.Instance.Get, put it at (-330, 0.8, -120) beside the turret, and add it through spawn.Spawn().

From there the line of fire passes the circle, and the existing checks on laserShowLength still apply. I should confirm that the field name and that Spawn() call are the right way to register an enemy outside normal spawning. The comment needs rewording to describe the new setup.